Each call to Serialize with extra types builds a fresh XmlSerializer. That constructor generates and loads a new serializer assembly every time, and those assemblies are never unloaded. In a long-running plugin that sends context messages often, memory grows steadily and every send is slow. Sending the same message types repeatedly should reuse the work already done, while the XML output stays exactly as it is today.

Today Serialize(object, Type[]) creates new XmlSerializer(typeof(ContextDataMessage), types) on every call. The overload that takes extra types is not cached by the framework. Each construction emits a new dynamic assembly, and the AppDomain cannot release it, so memory leaks and each call pays the code-generation cost. The fix is to keep one serializer per distinct set of extra types in a static dictionary and build it only on a miss.

I build the key from the types' AssemblyQualifiedName values joined with ";". A null types array gets an empty key. The key depends on order, so the same types in a different order give a second entry. That wastes one serializer, which is acceptable. The plugin can serialize from callback threads, so lookup and insert happen under a lock. I considered ConcurrentDictionary.GetOrAdd, but its factory can run twice under a race and generate the costly assembly twice, so a plain lock is simpler. I believe instance Serialize is thread-safe once the serializer is built, but that needs a check. A test should serialize twice with the same types, confirm the output is identical, and confirm the output matches the current format.